In OrderPrint's OnlyHeadPrint, the header text is held in two pairs of locals that differ only by the case of the first letter: Head1/head1 and Head2/head2. The capitalised pair holds the centred string that gets printed, and the lowercase pair holds the raw header text. This makes the method easy to misread and easy to break, because using the wrong one by accident still compiles. I'd like the printed, centred header variables renamed so the distinction is obvious at a glance. Printed output must not change in any printing mode.

OnlyHeadPrint declares four header locals: Head1, Head2, head1 and head2. head1 and head2 carry the raw header text. Head1 and Head2 carry what PosPub.StrByCenterFormat makes of that text, padded to a width. In the local/preview branch and in the other branches, the width is _lineNum-15, Car+2, _lineNum-10 or _lineNum-20 depending on the case. At the end, PrintStr(Head1,true,1) and PrintStr(Head2,true,1) write the results. When head2 is empty, only Head2 is filled, from head1. Head1 stays an empty string and prints as a blank line, and the existing comment says so.

The problem is purely one of naming. C# is case-sensitive, so Head1 and head1 are different variables, but a reader scanning the branches can easily take one for the other. A slip such as centring head2 into head2, or printing head1 instead of Head1, would compile and only show up on paper as a wrong or uncentred header. The names don't say which variable is raw and which is formatted.

I'll rename the formatted pair to centredHead1 and centredHead2 and leave head1 and head2 alone. Those lowercase names are probably filled earlier in the method from billPrintS and title, so they have more references. Renaming the formatted pair touches fewer places and describes exactly what those variables hold: a centred string. I considered renaming the raw pair to something like rawHead1, but "centred" is the property that sets the two pairs apart. I also considered folding the duplicated branch logic into a helper. That would be a behaviour-adjacent refactor across several width rules, though, and it isn't what this task needs.

Every assignment site has to change together: the declarations, the single-header and two-header assignments in each branch (including the nested Car+2 and _lineNum-20 cases), and the two final PrintStr calls. The comment that explains the blank-line behaviour should name the new identifiers so it stays accurate. Ordermodeinfo and the widths passed to StrByCenterFormat stay exactly as they are. The single-header case still assigns only centredHead2, and centredHead1 still starts as "". If I missed one reference, the compiler would catch it, since the old capitalised names would no longer exist. The one risk is an assignment to the lowercase head1 or head2 where the capitalised one was meant, and a careful review of each branch covers that.

For edge cases, I need the empty-head2 path to keep printing a blank first line followed by the centred head1. The two-header path must keep its asymmetric widths where they already differ, for example Car+2 for the first line and _lineNum-10 for the second. The ordermode == 4 handling and the Ordermodeinfo printing sit alongside these variables, and I won't touch them.

A test should capture the exact strings passed to PrintStr for each print kind. That means local/preview and the other modes, including the branches using Car and _lineNum-20, each with and without a second header. The test should check that the output before and after the rename is identical, including the leading blank line when head2 is empty. If there is no existing harness for capturing PrintStr output, a preview-mode comparison is probably the quickest way to check this.